The exception handling at the end of this settings REST controller action uses the local names errorResponse1 and errorResponse2. They only number the two error responses and say nothing about what each one holds. Give them names that describe their role so the error paths read clearly and are easier to maintain. Behaviour must not change.

The catch block branches on the exception type. For a QueryAccountInformationException it casts the exception, builds a SpeechServiceErrorResponse from the cast ErrorCode and GetErrorText, and returns it through CreateCustomErrorHttpResponse. A LiveAccountNotFoundException returns CreateGoneResponse. Anything else falls through to a response with GenericSpeechServiceCommonError and e.Message. The two response locals, errorResponse1 and errorResponse2, are named by order only. A reader has to look at the constructor arguments to tell the query-specific response from the generic fallback.

I'll rename the first to queryErrorResponse, to match queryErrorExc, and the second to plain errorResponse, since it is the default case. A larger cleanup such as pattern matching in place of the is-check plus cast is tempting, but it would mix a structural change into a naming fix, so I leave the control flow alone. Both names are scoped to their own blocks, so there is no clash. No other code refers to them. No test needs to change, but the existing controller tests for the query-error, gone and generic paths should still pass unchanged.